The parameter-extraction services are hard to read and review. Locals are capitalised (Instances, Instance, I), names are cryptic or misspelled (TISS, uNhader, calculetedHeaders, parameLocations, id_d, and cash, GetTypeParmeterList, CatagoryFilter, baseFilte in sibling services), and temporaries exist only to be returned on the next line. One Debug.Assert re-checks a null case that has already returned. I want these classes tidied to follow normal C# naming so the next real fix is easier to make. No header, ordering or filtering result should change.

Today RevitQuickParameterExtractor works correctly as far as this cleanup is concerned, but it is noisy. Its methods collect headers per location through GetElementByLocation and GetParamsByLocation and add three dynamically calculated identity headers. They also resolve parameter names through Name. Almost every local has an odd name. The element array in the header-collecting method is Instances and its loop variable is I. GetElementByLocation takes a parameter called Instance and stores the type id in TISS. The UniqueId header is uNhader and the list holding the identity headers is calculetedHeaders. The location list is parameLocations in both ParameterHeaders and CollectParamHeadersByLocations. The pattern-match variable in Name is id_d, and it sits next to a parameter already called id, which invites confusion. Several methods build a result variable only to return it straight away.

The problem is purely one of readability, so I am keeping this to renames and trivial inlining. I will use camelCase for locals and parameters, spell words out (typeId, uniqueIdHeader, calculatedHeaders, paramLocations, definition, instance) and return expressions directly where a temporary adds nothing. I am not restructuring GetAllParams or merging the two GetAllParams overloads, even though the string overload is now a one-liner. Keeping method shapes identical makes the change easy to verify line by line and keeps unrelated semantics out of it. The Debug.Assert in GetAllParams(Element) can go entirely. The method has already returned an empty array when instElement is null, so the assert can never fire and only suggests a risk that does not exist. Once it goes, I need to check whether anything else in the file still uses System.Diagnostics before touching its using directive.

The same habits show up in the sibling services, so I will fix those in the same pass. That covers GetTypeParmeterList becoming GetTypeParameterList, the cash dictionary parameter becoming cache, Instances becoming instances, the matching id_d rename in GetName, and the filter variables CatagoryFilter, instancefilter, lfilter, catagoryFilter and baseFilte. In those services I also inline the result, check and filter temporaries and give the id array a real name. GetTypeParameterList is private, so its only callers are inside its own class, and the constructor-time call needs to follow the rename.

The one rename that is not purely internal is the parameter on the public ParameterHeaders(string[], List<ParamLocation>). C# callers can pass arguments by name, so renaming parameLocations to paramLocations could break a call site that writes parameLocations explicitly. I need to search the solution for named-argument uses of it, and of the interface declaration if IParameterExtractor spells it the same way, before I settle on the new name. Positional callers are unaffected.

Everything observable must stay the same. GetAllParams must still concatenate element, type, host and MEP_flow headers and then the calculated ones, and the calculated list must keep the order id, exportId, uniqueId. ParameterHeaders must still apply DistinctByExt with ParamHeaderComparer, which keeps the first of each. CollectParamHeadersByLocations must still yield nothing for a null or empty guid array or location list. In GetFilterCategories, the categories with no elements must still be dropped. Because ParameterHeaders relies on deferred execution, inlining its return keeps that unchanged, since nothing was materialised before either.

A test should pin these down as a regression guard, run against a small model before and after the cleanup. It should check that null or empty guids and locations give an empty result. It should check that the identity headers appear once each, in the same order, at the end of each element's headers. It should check that duplicates across locations collapse to the first occurrence and that an unresolvable guid is skipped. Where a Revit document is available, it should also check that the filter-based guid lookups return the same UniqueIds as before.